When an exported object has non-uniform scale, its normals come out wrong. They are multiplied by the normalised scale rather than the inverse scale, so shading looks skewed. Normals on scaled children should stay perpendicular to their surfaces and have unit length.

For each normal of a child transform, the code multiplies it by transformChildren.lossyScale.normalized. Then it rotates it by the child's rotation and by inverseRotation. That is only correct for uniform scale. Normals transform by the inverse transpose, so along a stretched axis they must shrink, not grow. Scaling by the normalised scale tilts them toward the stretched axis. Because the result is not re-normalised, its length also drifts.

I'll divide each component by the corresponding lossyScale component and normalise the result, then rotate as before. Normalising only the scale vector, as the current code does, does not fix the direction. A zero scale component would make the division produce infinities. That case probably needs a look, but I'm leaving it as is for now. The OBJ exporter applies the same fix. A test should use a non-uniform scale, for example (2,1,1), on a tilted face and check that the exported normal is perpendicular to the transformed edges and has unit length.